The bolt projectile checks whether its item is loose by casting the item state to a byte and comparing it with zero. This happens in two places: the buoyancy check and the server-side kinematic restore. A comment has to explain what the cast means. The check should read as a comparison with the named free state. It should still work if the state enum is reordered, and behaviour should otherwise stay the same.

Today the bolt decides two things from `(byte)GetComponent<PhysicalItem>().State` compared against 0. Buoyancy runs only when the bolt is not flying, not attached, in state 0 and not kinematic. When collisions are restored on the server, `networkBody.isKinematic` is set to true unless the state is 0. The buoyancy comment admits the cast means "the first value" of the state. So the meaning of loose depends on enum ordering, and a reader has to check the enum to find out which state 0 is.

The fix is to compare against `PhysicalItemState.Free` directly in both places and to drop the part of the comment that explains the cast. That assumes Free is the member with value 0, i.e. the one the old cast tested. I need to confirm that in the PhysicalItem definition before changing anything, or the behaviour shifts silently. I prefer the enum comparison to any other way of testing looseness because it keeps the exact semantics and only adds a name. The same kind of cleanup is going on elsewhere, such as replacing raw attack bytes with `AttackKind` values and renaming `wet2`, `target2` and `rope`, so this fits with that. A test should pin down both paths. A free, non-flying, unattached, non-kinematic bolt in water gets buoyancy, and a held or socketed one does not. After restore on the server, a free bolt is dynamic and a held one stays kinematic.